Several places in the code declare a local variable, assign it on a separate line, and then use it only once. Examples are the image id returned by SaveImage and the bonus, penalty and tour point decimals in the scoring routine. The extra lines make these methods harder to read. The goal is to tidy them into direct declarations or expressions without changing any behaviour, so the scoring and team-saving code is easier to maintain.

In the team-saving branch, when druzyna.obrazekPB.Image is set, the code converts the image to JPEG bytes and calls SaveImage(foto, -1). It stores the result in a local int id and then sets img to id.ToString(). The id is not used again, so I can fold the call straight into the assignment to img. In the scoring code, ppw and ppk are declared together and then assigned from s2decimal on the next lines. ppt is declared and then set to 0 on a separate line. I'll declare each one with its initial value. The order of evaluation stays the same: dr["bonus_points"] and dr["penalty_points"] are still read before the rounding with zaokraglij and Math.Round, and ppt still starts at 0 before the try block.

I'm not extracting helpers or reworking the SQL string building. The goal is readability with identical output, and anything larger would change more than this cleanup needs. The same pattern appears in other methods, such as the int.Parse returns and the pictureId assignments, and the turyDGV row index is initialised to 1 and then overwritten. I'll tidy those consistently in the same pass. Nothing here adds a behaviour change worth a new test. Existing scoring results and team inserts should come out unchanged, and a quick check that points and image ids still round-trip is enough.